Container code currently has to mark one logic generator as the "main" one so that the generator knows it owns the programs. The programs should instead be reported by the container that owns the generator, so that each generator no longer needs to know its role.

At the moment this composite builds its single logic generator by passing isMain: true to GeneratorDefault, with Parent set back to this composite. Probably that flag exists only so the generator can tell whether it is the program owner. In the ContainersVer2 container I am adding a GetPrograms override that returns _generatorLogic.GetPrograms(). With that, the container asks its own generator directly, and the flag has no job left. So I am dropping the argument here. I am keeping a single delegated generator and Parent = this as they are, and I am not adding another flag-based check.

If GeneratorDefault's constructor loses the parameter, every other place that calls it needs a look. The same goes for any code inside the generator that branches on the flag. A test should check two things. First, that GetPrograms on a ver2 container returns the same programs its generator produces. Second, that a composite built without the flag still initializes and numbers its containers as before.